Unsigned integer settings and arguments need to accept both hexadecimal written with a "0x" prefix and plain decimal. Empty, malformed or out-of-range text should fall back to the caller's default instead of throwing. JSON messages must also be readable straight from raw UTF-8 bytes, such as a telemetry stream or file block, without first converting them to a string.

The string-array overload of ToUInt32 takes one argument by index and passes it to a single-string ToUInt32 with the default. That single-string parser is the piece I need, and an INI section's GetUInt will use the same path. I match a "0x" prefix case-insensitively and parse the rest of the span with AllowHexSpecifier; anything else is parsed as decimal with NumberStyles.Integer under the invariant culture. I use TryParse rather than Convert.ToUInt32 with base 16, because a bad config value should give the default and not throw. Text that IsEmpty treats as empty returns the default straight away, and surrounding whitespace is trimmed before the prefix check. A bare "0x" leaves an empty span, so it gives the default. A negative or overflowing decimal fails TryParse for a uint and also gives the default. A test should check that "0x00FF" and "0X00ff" give 255, that "255" gives 255, and that "", "0x", "zz" and "-1" give the default.

For JSON, I add a static Deserialize on JsonMessage that takes a ReadOnlySpan<byte> and calls the generic Deserialize<IJsonObject>. IJsonObject is a marker interface for payload types, which the converter finds by type name. I also rename CollectionExtensions to EnumerableExtensions, probably so it no longer clashes with the framework's class of that name. Any caller that names the class directly still needs a look.